The status readout prints "game over" whenever a round isn't running, including the moment before the first round starts while the tutorial screen is still up. Anyone reading the readout can't tell a fresh session from a lost game. The readout should report "not started" while the tutorial is showing, and keep "over" for an actual loss.

Right now the status line collapses the game state into two values. It says "on" when `gm.GameStarted` is true and "over" in every other case. `GameStarted` is false both before the player has begun and after they have died, so the line can't separate those two. The screen that tells them apart is probably the tutorial overlay, which the scene exposes as `scene.Tutorial`. I infer it is active on the pre-start screen and hidden after a loss, but I still need to confirm it is not left active after a death or restart.

I'll keep "on" as the first check so a running game never reads as not started, even if the tutorial object were still active. Only when `GameStarted` is false will I look at `scene.Tutorial.activeSelf` to choose between "not started" and "over". That fits as a nested ternary inside the interpolated string, and no other part of the output needs to change. A test should cover three states: a fresh load with the tutorial visible shows "not started", a round in progress shows "on", and the screen after death shows "over".